Ordinary quests should be marked with a proper quest type of their own, not "None". The main quest list should keep showing them next to missions and achievements. Learning missions stay in their own tab. Quests with no real type should stop showing up in the main list just because they are untyped.

The refresh routine gets its list by filtering JGameDataInfoManager.Instance.Quests for three types: eQuestType.None, Mission and Achievement. It then rebuilds the children under Quest.ListViewRoot. Using None as the bucket for ordinary quests mixes "regular quest" with "type not set", so anything loaded without a type lands in the main list. Once quest data gives regular quests their own eQuestType value, this filter has to test for that value, Normal, instead of None. Otherwise those quests vanish from the tab.

The fix is to change the first clause of the Where predicate and leave the Mission and Achievement clauses as they are. The enum definition and whatever maps loaded quest data to eQuestType change elsewhere. Any other code that still treats None as "regular quest" probably needs a look, along with the comment above the filter, which still talks about type None. A test should check three things: a Normal quest shows up in this list, a quest left at None does not, and learning missions stay excluded.